The save-state types used by checkpoint save and restore are now named TorritroStateObject and TorritroStateObjectRestore, no longer LudeoStateObject and LudeoStateObjectRestore. This bomb-related class still overrides SetSaveState and RestoreState with the old parameter types, so it no longer matches its base class. That breaks checkpoint save and rewind for it and for the project build.

Today SetSaveState takes a LudeoStateObject and writes bomb_possibility after calling the base method. RestoreState takes a LudeoStateObjectRestore and reads bomb_possibility back with TryGetAttribute. Other classes in the Solvenex namespace are moving to the new names, both the unqualified form and the DrareRix.-qualified form. Once the base signatures use the Torritro types, these overrides probably stop compiling because they no longer match.

The fix is to change only the parameter types in both signatures. The bodies stay as they are: same base calls, same "bomb_possibility" key, same SetAttribute and TryGetAttribute calls. I keep the unqualified names that this file already uses. I'm assuming the file already imports DrareRix, or whatever namespace holds these types, and I still need to confirm that. Other files that refer to the old names need the same rename. A test should save a checkpoint, change bomb_possibility, restore, and check that the value comes back.